The comparison logic for scope bodies in the BNF parsing syntax is hard to read. Its comments describe an ordering of section list, then the unless condition, then the until condition. The code holds each intermediate result in a variable named only by a number, `num` or `num0`. A reader cannot tell which field decided the order without counting back through the steps. I want the local names to say which field each result comes from, so the code matches its comments. Sorting behaviour must stay exactly the same.

Right now `CompareTo` first compares `this.Sections` against `obj.Sections` using F# generic comparison. It stores the result in `num` and returns it if it is non-zero. Otherwise it compares the `FSharpOption<ExprOrRaw>` values held in `LeadingExpr`, stores that in `num0`, and returns it if it is non-zero. After that the code falls through to the next step. The comments call the second field "the unless condition", but the property is named `LeadingExpr`. Together with the numeric locals, that mismatch is the readability problem.

I am renaming the locals only: `num` becomes `sectionsOrder` and `num0` becomes `unlessOrder`. For the second one I am following the comment wording rather than the property name `LeadingExpr`, because the comments describe the ordering in domain terms. Renaming the `LeadingExpr` property itself would ripple into other code. The property may also be generated or referenced elsewhere, which I would have to check, so I am leaving it alone. The comparison calls, the comparer passed in, the order of the steps and the early returns all stay as they are, so the result of the ordering cannot change. The later step that compares the until condition probably uses a similarly numbered local. I should take a look at it and possibly rename it too for consistency, though this pass covers only the first two.

Since behaviour is meant to stay the same, any existing ordering tests should keep passing as they are. A useful test would still lock the priority in place. Bodies that differ only in sections should sort by sections. Bodies with equal sections but different unless expressions should sort by those expressions, with `None` against `Some` included.